When a record's attached files are replaced or removed, the old files are looked up and deleted in the same transaction as the row update. That deletion does not reliably act on the right files, so the old ones can be left behind. The old files should be deleted in every case, so that no orphan files remain in storage.

Both places that clean up old files build a filter on `BXFile.Fields.Id`. The second filters with `In` on `filesIdToDelete`. Each then calls `BXFile.GetList` with a `BXSelect` in `BXSelectFieldPreparationMode.Unprepared` that asks only for the Id column, and calls `Delete(con, tran)` on each result. I think the cause is the unprepared mode. The selected field probably does not go through the normal preparation that maps it into the entity's values by field key. So each loaded `BXFile` may lack a usable Id, and `Delete` then has nothing to act on. I still need to confirm how the two modes differ in the select-building code.

The fix is to switch both selects to `BXSelectFieldPreparationMode.Normal` and keep the Id-only projection, as the existing comment says. I don't want to drop the select and load whole file rows just to delete them. Both call sites must change together. A test should update a record so that its file is replaced, then check that the old `BXFile` row and its stored file are gone after the transaction commits. It should also cover the case of several ids passed through `filesIdToDelete`.